The default SDO server and client COB-IDs are written as bare literals across many transmission classes in both the CanOpen and EtherCat code. Some places use hex (0x580/0x600), others decimal (1408/1536). Readers can't easily see that these are the same values. Anyone changing a default risks leaving copies out of sync. The defaults should have one authoritative definition that every SDO transmission shares, with no change in behaviour.

Today the block download transmission's constructor and its static IsTransmissionStart default serverCobId to 0x580 and clientCobId to 0x600. The end, download, upload-initiate and several EtherCat mailbox wrappers repeat the same pair. Three of the EtherCat ones write it as 1408 and 1536, which are the same numbers in decimal. Nothing is broken yet. The problem is duplication: each class owns its own copy of a protocol-wide value, and the mixed notation hides that they match.

I'll define one pair of named constants in a shared CanOpenConstants class, SdoServerCobId and SdoClientCobId. Every default parameter will reference them. Because C# default parameter values must be compile-time constants, these have to be const, not static readonly. Callers that pass explicit IDs are unaffected. Callers relying on defaults keep getting 0x580/0x600, since values are baked in at the call site. I still need to search the remaining files for stray 0x580/0x600/1408/1536 literals. A test should pin that the constants equal 0x580 and 0x600, and that a transmission built with default arguments uses those COB-IDs.